Replacing incompatible rules with compatible ones fails when a unit in the network has no propagator or backward rule yet. This happens after the public Add, which can pass nulls. The replace pass should fill these missing slots from the system libraries instead of crashing, so partly set-up networks can be repaired.

The loop walks a copy of construct.Values. For each Attrib it calls IsCompatible on fRule, prop and bRule and swaps in SysLib.UpdateRuleLib or SysLib.PropagatorLib's GetCompatible result when the check fails. A unit added through the public Add with null rule and propagator makes these calls throw a null reference, stopping the pass at that unit. The bRule check also casts a.prop to Atom, but casting a null propagator does not throw.

I treat null the same as incompatible: short-circuit with a null check before each IsCompatible call. The order matters. prop is filled before bRule is checked against (Atom)a.prop, so a missing propagator is resolved first and the backward rule is then chosen for it. A separate null-filling pass would mean more code for the same result. HasNonCompatibles probably needs the same null handling; I'll check it. The test should add a unit with nulls, swap in libraries holding BlockPropagator, run ReplaceWithCompatible, and assert that GetPropagator returns a BlockPropagator.